When I look up the member's previous ledger row (the member dictionary's "prev" lookup), I get an arbitrary row back. I should get the one with the latest apl_tmt_ymd. The cause is that the helper building the WHERE value never returns the date it found. So every row of that member and PC matches, and the screen can show stale data such as an old member name.

The helper starts result as the literal text "apl_tmt_ymd" and runs a MAX over the member and PC. It checks whether the aggregate came back empty. Both branches are empty, so result is never replaced. The caller drops the string into its WHERE clause as "apl_tmt_ymd = apl_tmt_ymd", which is true for every row, and whichever row comes first wins.

The fix reads the max value once into a local. When it is non-empty, that value becomes result. When MAX returns NULL there are no rows for the member, so keeping the column-name fallback does no harm: it matches everything, and there is nothing to match. The MAX with no GROUP BY always returns one row, so GetFirstRow().Item stays safe. I'll rewrite the leading comment to say what the value now means.

A test inserts an old row and a later-ending row for one member and PC. It then asserts that the prev lookup returns the later one's name, "LATEST".